After finishing the import wizard, the window behind it is left disabled, most visibly under Mono. The same happens when the user goes Back a step and then finishes. Also, a step that is re-shown by Back stays disabled, so the user cannot use it. Whichever path the user takes through the wizard, finishing should leave the window behind enabled and usable again.

Today button1_Click hides the current step and opens the next one with ShowDialog. When the last step sets OK and hides, only the innermost modal loop ends. Every earlier step is still hidden inside its own ShowDialog with no DialogResult set, so its modal loop keeps running and the owner window stays disabled. The fix is for each step, once nextForm.ShowDialog() returns, to take on nextForm.DialogResult, but only when it is still hidden. If Back made it visible again, it is meant to stay open and must not close. Copying the result ends each nested loop in turn, and the chain unwinds from the inside out.

Back has a second problem. button2_Click sets previousForm.Visible to true, but Mono leaves a step shown again this way disabled, so I also set Enabled to true. The test should run the wizard twice. The first run finishes directly. The second goes Back from HeaderForm to SeperatorForm, asserts that the re-shown step is enabled, then finishes. After both runs, a separately shown main Form must be Enabled.